When a second DevDialog appears, for example when a scene that contains one loads again, the duplicate is meant to be thrown away. Right now that cleanup happens in the constructor, where Unity does not allow destroying objects. The duplicate should be removed properly, and the first dialog should remain the one in use.

Right now the DevDialog constructor sets the static instance so that it exists before Awake. When instance is already set, it logs a message and calls Destroy(gameObject). Unity does not allow that call from a constructor. Also, because nothing returns after the Destroy, execution falls through to instance = this, and the newer copy replaces the original. So the guard does nothing useful, and the singleton actually moves to the duplicate.

I'm keeping the registration in the constructor, because other code probably calls GetInstance before Awake runs. When a duplicate is constructed, it will now just return and leave instance untouched. In Awake, any object where this != instance destroys its own gameObject and returns early, before it sets serverDropdown.value. Moving the whole singleton setup into Awake would break that early access, so I'm not doing that.

A test should create two DevDialogs and check that GetInstance still returns the first one, that the second one's gameObject is destroyed, and that the first dropdown keeps serverId.